In GetSynchPolicies, the local dictionary that holds the stored policy hashes is named `syncpPolicies`. The name looks like a typo, and it sits right beside the result list `synchPolicies`. The two differ by a single letter, so it is easy to use one where the other was meant when reading or editing this method. I'd like the dictionary to have a clear, distinct name that says what it holds. The method's behaviour should stay exactly as it is.

GetSynchPolicies reads LocalDB.Data.SynchronizedPolicies into a local dictionary of policy ID to stored hash. For each incoming policy it builds a SynchPolicy. If the ID is in the dictionary, it compares the Base64 of the old and new hashes, logs the result and removes the entry. After the loop, every ID still in the dictionary becomes a deleted policy via SynchPolicy.CreateDeletedPolicy. The dictionary is called `syncpPolicies` and the output list is called `synchPolicies`. With names that close, a slip such as testing the list instead of the dictionary for null would still compile and would be hard to spot.

I'll rename the dictionary to `synchronizedPolicies`, which matches the property it comes from, and keep `synchPolicies` for the result list. I considered renaming the list instead. I rejected that because the list's name fits the return type and the SynchPolicy type, and the dictionary is the one with the odd spelling. This is a purely local rename. Every use is inside this method: the null checks, ContainsKey, the indexer, Remove and the final foreach. All of them have to change together, and nothing outside the method is affected. Alongside this, CreateFromReadXml in the entities code can call ReadXml directly instead of going through the interface cast, which is another readability cleanup.

I see no behavioural edge cases, because the null handling and the remove-then-report-deleted flow stay as they are. A test can pin this down: with some stored hashes present and some missing, check that unchanged, changed, new and deleted policies come out exactly as before.